In the roulette bet-adding routine, the local variable that holds the chosen per-cell bet dictionary (unconfirmed or confirmed) is named "tDic1", which says nothing about its purpose. Rename it to something descriptive so the code is easier to read and maintain, without changing behaviour.

The routine picks either mUnConfirmNumberDic or mConfirmBeNumberDic depending on isUnComnfirm. It maps the bet to a cell index through TransformBetTypeIndex, and when the index is not -1 it either adds to the existing amount or inserts a new entry. The local holding the chosen dictionary is called tDic1. The trailing "1" hints at a second dictionary that doesn't exist, so readers have to trace back to see what it refers to. Calling it tBetDic matches the "t" prefix used for tIndex and states what the variable holds. This is purely a rename.

The existing comment notes that an unmappable bet (index -1) still gets looked up and redrawn further down. That is a separate concern, and I leave it alone here. I need to replace every use of the old name in this method, including any in the lookup and redraw code below, so it still compiles. The local is method-scoped, so no other file needs to change. Behaviour is unchanged, so existing bet-accumulation tests should pass as they are.